Typing into the round-radius box on the property panel crashes when the text is not yet a number. A lone minus sign or a decimal separator while someone is mid-entry throws an exception. Partial input should be tolerated until a valid value is typed.

KeyUpRoundRadius runs on every key release. It first turns blank text into "0", then hands the box's text straight to Convert.ToSingle. That means any intermediate text throws, such as "-", "." or ",", and the existing comment already admits that non-numeric text still throws. The blank case is covered, but every other half-typed value is not. I'll switch to float.TryParse. When parsing fails I simply return without touching RoundRaduis.PropValue or refreshing, so the previous value stays until the text becomes parseable. Catching the exception would also work, but TryParse is cheaper on a per-keystroke handler and reads more plainly.

The width and text-size key handlers elsewhere use the same Convert pattern, so I'll change them the same way with double.TryParse. A test should type "-" and then "." into each box and expect no exception and an unchanged property. After that, typing a full number should update the property and redraw. An empty box should still store 0.